The online error-handling test only checks errors that the API returns as refusals: a wrong password (601) and an unknown friend (602). The other way a request can fail, an HTTP error status such as a 404 from a missing resource, is never tested. The test should cover both kinds of failure. For each one it should confirm that no success callback runs, that the error code and content are right, and that callbacks arrive on the test's main thread.

Right now the test sends two requests that should fail: CreateApiKey with a wrong password and FriendInvite for account 4242. It waits until both error callbacks have fired. Then it asserts that `answered` is still false, that the codes are 601 and 602 with "FAILED" and "UNKNOWN_ACCOUNT" in the content, and that every callback ran on the current thread. The 601 and 602 cases are both API-level refusals, so they probably go down the same error path in the request builder. Nothing covers a transport-level HTTP error.

I'll swap the friend invite for a `DrarovioGetById("nope")` lookup, which the test server should answer with 404 and content containing "UNKNOWN_PET". I'll rename the variable to `unknownPet` and add a short comment saying the two calls exercise the builder's two error paths. A separate test would duplicate the session setup, and reusing the existing wait-and-assert structure keeps the check on the callback thread, which is the part that matters most. The constructor also gets a comment explaining that the kept GameHandler's Awake sets up MainThread, since the thread assertion depends on it.

The test needs to pin down four things: neither success callback fires, the 404 shows up as the ApiException ErrorCode, the error body is kept in ErrorContent, and both callbacks report the current thread's managed thread id. I still need to check that the test server returns 404 with "UNKNOWN_PET" for an unknown pet id, and that `DrarovioGetById` has an OnSuccess overload that takes a result.